When I drill into a parent line (親明細) on the estimate screen and the view refreshes, the grid no longer stays on that line's group. It reloads the node's top-level lines and shows every row, as if I had never opened the parent. Switching to a different parent line under the same tree node does not reload at all. Edits to the parent breakdown row are also not picked up by the estimate calculation after the refresh. The refresh should keep showing only the opened parent line's children and reload when the opened parent changes. It should also keep the parent breakdown row linked to the calculation.

Today the refresh path decides whether to hit the server using two checks. It compares `loadedNode` with `CurrentNode` by reference, and it checks whether both `UchiwakeCalc` and `MeisaiCalc` are null. When it does read line items, it builds a bare `WsMeisaiSelect` with the buken number, the node's `UCHIWAKE_NO` and the kohi/ishikimono/group-simulation flags. Nothing in that request says which parent line is open. Afterwards it calls `setMeisaiAndUchiwakeDataAsync(null, …)`, so the grid is filled from the top with no parent filter. That is why an opened parent group falls back to the flat list on refresh. Opening another parent under the same node changes `OyaMeisaiNo` but not the node, so the stale data is reused.

I'll remember which parent line the current data was read for, in a `long?` next to `loadedNode`. Any difference from `OyaMeisaiNo` then forces a reload. The request gets built before the uchiwake/meisai branch. When `OyaMeisaiNo` is set, it asks for the hierarchical group by setting `IsKaiMeisai`, `MeisaiNo = OyaMeisaiNo` and `IsOyaMeisaiRemove = false`, and it clears `lockOyaMeisaiNo`. When `topMeisaiNo` is set, it again requests `IsKaiMeisai` and overrides `MeisaiNo` with it. This is meant to mirror what `setMeisaiData` sends when a parent is opened. I still need to compare the two side by side so the flags match exactly, especially the order in which `topMeisaiNo` wins. Reusing that existing request shape is better than adding a new server call or filtering the flat list on the client. The server already knows how to return a parent group, and a client-side filter would miss whatever the group read brings back beyond the flat rows.

For display, I look up the parent row in `MeisaiData.MeisaiList` by matching both `MEISAI_NO` to `OyaMeisaiNo` and `KARI_MEISAI_NO` to `OyaKariMeisaiNo`. That is how `rebuildSpreadData` finds it, and matching on the provisional number too keeps unsaved lines distinct. I pass the row to `setMeisaiAndUchiwakeDataAsync` instead of null. For a breakdown node I keep passing null. `MeisaiData` now falls back to `DataControl.MeisaiData`, which always has a list, so the lookup shouldn't throw when nothing has been read. With no parent open, the match should probably find nothing, and `DefaultIfEmpty(null).First()` then yields null, which keeps the old full-list behaviour.

The calculation side needs the parent breakdown row as well. After a successful read I set `MitsumoriCalc.OyaUchiwakeKihon` to the first entry of the freshly loaded `OyaUchiwakeList`, taken from `UchiwakeCalc` or `MeisaiCalc` depending on the branch. The `?.` covers a missing list. I set it just before `OyaUchiwakeDetail`, which is still assigned as before. Both properties now detach their edit handler from the previous object and attach it to the new one when a panel is present. So assigning on every reload is exactly what keeps parent edits flowing into the totals. Without this the old parent row would stay wired and the new one would be ignored.

Related pieces move in step. The `MeisaiData`/`UchiwakeData` accessors return the data-control objects, which never return null and, when nothing has been read, come with an empty row list. The line-item read resets `DataUpdateFlg`, `TekiyoUpdateFlg` and `KaiDeleteFlg` after `TateKeisanAllMeisai`, so a reload like this one doesn't leave the screen marked dirty. The breakdown read numbers `DISP_NO` before the calculator hooks its edit events. That way numbering isn't counted as an edit.

Tests should cover several things. Refreshing with a parent line open must issue a group read for that line and put only its children in the grid. Changing the opened parent under the same node must trigger a reload. Refreshing with no parent open must still show the full list. After a reload, `OyaUchiwakeKihon` must be the first row of the new `OyaUchiwakeList`, and editing it must reach the calculation while the previous row no longer does. Loading must also leave the update flags false.